Two things go wrong after a game is reloaded or resumed. A game saved while the tutorial is inside the research lab loads into a lab step, but the lab itself comes back closed, so the player is stuck. Also, returning to the game while the time-away popup is still showing offers nothing for the new absence. Both should carry on sensibly: the tutorial resumes where the lab can be reopened, and a fresh return replaces the old popup with one that includes its amount.

When loading, the tutorial state is restored straight from PlayerPrefs. The lab screen always starts closed and opens only at the OpenResearch step. So a save made anywhere from ClickResearch through CloseResearch resumes on a step that expects an open lab, with nothing on screen to act on. I'll clamp that range back to OpenResearch right after reading the state. The player then presses the lab button again and the flow continues as before. Pinning the range by enum order assumes the lab steps sit next to each other, which I need to confirm. The test restarts mid-lab, expects OpenResearch, presses LabButton, and expects ClickResearch.

OfferTimeAway currently skips the offer whenever isTimeSinceAwayShowing is set, so a second absence is lost. I'll drop that guard. The screen manager's SpawnScreen will then close any showing time-away popup first. It runs the popup's logic so the amount is kept in returnSinceAwayAmount, or paid if an ad doubled it. Then it clears the flag and currentScreen. The new popup therefore carries the old amount forward. Tests should check three things. Opening another screen keeps a positive amount and clears the flag. A second resume gives a new popup instance. The offered amount grows past what was kept.